The demo test suite has no coverage for the "edit" and "shell" demo modes. A regression in either could slip through unnoticed. We need tests for three things. Editing a template scene must leave its file contents matching the original template. Undo must stop cleanly at the start. The camera orbit and item toggling must work and export the expected still.

Some of the existing DemoTests follow one pattern. Each such test starts a demo mode with Run, waits for a log line that marks the end, quits, and then checks run.Lines for expected log prefixes. I'll reuse that for the "edit" and "shell" modes instead of inventing new harness code. The log output is the only stable surface the demos expose to tests. Each run waits up to 60 on its completion marker.

For edit, the test should pin down three things. The shape of file 0 matches the template's original file. The undo message contains "It cannot go any earlier." After the attempt to raise 8 items, the file is unchanged. Those lines cover the boundary where undo hits the beginning, and they show that a rejected operation leaves no trace. For shell, I assert that the item can be switched to "glasses" and back to "なし" with OK. I also assert that the still export at t=8.500 lands on a file name containing "_az180.png", which confirms the camera actually orbited. The prefixes must match the demos' log text exactly, so I'll check that against the demo sources.